The Timer script's clock-formatting code and the placement of the back and reload buttons are buried in redundant parentheses and explicit ToString calls. This makes the simple "MM:SS" padding and the screen-relative button positions hard to read and review. I'd like these expressions written plainly, with the displayed time and the button positions left exactly as they are now.

The timer text is built by padding minutes and seconds to two digits. If mins is below 10 a leading "0" is added, and if secs is below 10 the separator becomes ":0" instead of ":". Each string is wrapped in three or four layers of parentheses and calls ToString on every integer. C# string concatenation already converts the int operands once the left operand is a string. In the mins-not-padded branch the left operand is an int, but int plus string still resolves to string concatenation. So I can drop both the ToString calls and the extra grouping. The output stays identical, including the 03:07 case the comment describes. I'm keeping the branching instead of switching to a format string because this is a pure readability pass, and it keeps the change easy to check.

In OnGUI, the Rect arguments have the form ((Screen.width) - (Screen.width * 0.3f)). Multiplication already binds tighter than subtraction, so the parentheses add nothing. The 0.3f, 0.38f and 0.95f factors stay, along with the 100 by 100 size. Both buttons keep their LoadLevel targets. No other code needs to change. A quick check that 3 min 7 s still shows "03:07" and 12 min 5 s still shows "12:05" covers the formatting.